The loops that attach, detach and clear the diagnosis items read awkwardly. Each one declares a throwaway local, assigns the cast item to it inside a parenthesised expression, and never uses it again. This makes simple event wiring look suspicious and gets in the way of reviewing the lock and event ordering. The code should say plainly what it does, with behaviour unchanged.

Today, in the constructor, the dispose path and the clear path, every foreach over items declares a MainFrameDiagnosisItem i. It then writes (i = (MainFrameDiagnosisItem)item) just to hook or unhook Updated against AssertResultUpdate, or to call Clear(). The local is never read afterwards. So the assignment is pure noise: it adds a dead variable per loop and an assignment-as-expression that a reader has to stop and check. The fix is to apply the cast directly to item and act on the result. That keeps exactly the same calls in the same order. The detach, clear and reattach sequence before resultUpdated.Set() is unchanged, and so is the order of subscription before resultUpdated is created. I considered going further, such as typing the collection so no cast is needed, or merging the three clear-path loops. But the first would touch how items is declared elsewhere, and the second could change event timing during Clear(). So I'm keeping this to a local readability cleanup.

Edge cases stay as they are. A non-MainFrameDiagnosisItem in items still throws InvalidCastException at the same point. A null item still throws on the member access. The configurator call in the neighbouring file gets the same treatment by dropping its redundant cast to Setup. A test only needs to confirm that behaviour is unchanged. Clearing should raise exactly one result update. After dispose, item updates should no longer reach AssertResultUpdate.